The static query helpers in ScoreSubmitter are misleading. The methods called SubmitScore and SubmitTime submit nothing: one looks up the player's rank on a leaderboard and the other looks up how many entries a leaderboard has. Every parameter across these helpers and the board-id builder is a single letter (a, b, c, g, i…), so callers cannot tell which int is a section index, an offset or a count. I want the names to say what each helper does and what each argument means, with behaviour left as it is, so that UI code calling these helpers is readable and hard to misuse.

Today ScoreSubmitter has two overloads of SubmitScore. Both end in GetLeaderboard(...).RequestUserRank(scope, callback), with the shorter one defaulting the scope to LeaderboardScope.All. The four SubmitTime overloads end in RequestEntryCount, and the two without a section index pass -1. So "SubmitScore" really fetches the player's rank, and "SubmitTime" really fetches an entry count. Actual submission only happens through SubmitRun on the session. The names contradict the behaviour, and that is the core of the problem.

The parameter names make it worse, and the FetchLeaderboard family shows it best. In the five-argument overload, b is the offset and g is the count. Through its scope overload it forwards as FetchLeaderboard(a, -1, c, b, g, r, i), so in the seven-argument form b means the section index instead. The same letter changes meaning between overloads. To keep that readable I will name the route-level overloads' ints offset and count, and the section-level ones sectionIndex, offset and count. In the private BuildBoardId the third int becomes gameModeId, because it receives gameMode.ID. A negative sectionIndex still selects the "_route_mode" id form, and otherwise the index is formatted with "000" and the mode with "00". None of that logic changes. I am only renaming.

For the two misnamed families I will use FetchPlayerRank and FetchEntryCount. That matches the existing FetchLeaderboard verb and describes what the callback receives. I considered keeping SubmitScore and SubmitTime as obsolete forwarding wrappers. The helpers are public static, but callers inside the project are what I need to update, and keeping the misleading names around invites new uses. A straight rename lets the compiler point out every call site. StartSession's parameter also gets a descriptive name, gameMode, while I am in the file.

Overload resolution needs a check after the rename. FetchEntryCount keeps four-argument forms (string, GameMode, LeaderboardScope, Action) and (string, int, GameMode, Action). These differ in parameter types, so there is no new ambiguity. The same goes for the two six-argument FetchLeaderboard forms, which differ by int versus LeaderboardScope in the fifth slot. Because I am not reordering any parameters, existing positional calls bind exactly as before. One caller passes m_currentAreaModifiers in the scope position. That should still resolve to the LeaderboardScope overload, though its type is worth a quick look.

Callers I need to update: RouteSelectionScreen2 queries the rank with section -1 and moves to FetchPlayerRank. The leaderboard screen's updateSectionInformation uses the section-indexed entry count, and the handler after it requests the player position; those become FetchEntryCount and FetchPlayerRank. The results screen's top-percentage lookup uses the trail-only entry count and becomes FetchEntryCount. I will also search the project for any remaining SubmitScore or SubmitTime references, for example in editor or debug tooling, so nothing is left broken.

A test should pin down behaviour rather than names. BuildBoardId with a negative section index should give the "_route_mode" form with a two-digit mode, and with a non-negative index it should give a three-digit zero-padded section. FetchPlayerRank should reach RequestUserRank and FetchEntryCount should reach RequestEntryCount, with the scope defaulting to All when it is omitted and the section defaulting to -1 on the trail-only overloads. The FetchLeaderboard route-level overloads should hand offset and count through to LeaderboardService in that order, since that is where the old single-letter names hid the meaning.